The sales module no longer builds against the updated pellaVo framework. Every spot in the sales screen and its helpers that greys out the parent window while a modal message runs now fails to compile. This includes the "ticket belongs to another user" notice, the daily demo ticket limit notice, the close-sale confirmation and the line-edit questions. Some enum values the screens use have also been renamed. The sales screens need to compile again and behave as before: the window is disabled while a message is open and re-enabled afterwards, with focus back on the ticket keypad.

In this file, the sales code reaches the host window through `this.WindowParent` and sets `IsEnabled` directly on it. It does this around every `gsAbstractMessage.Run` call: disable, show the message, enable again, then `_ContentKeyboardTicket.GainFocus()`. The pattern repeats in several places. Two of them are the checks that run when the `BLOQUEO` config is "S" and the ticket's `UsuarioCreacion` differs from `codigo_Usuario`. Another is the fallback branch that reports "Ticket asociado a otro usuario.". There is also the demo daily-ticket message, and the close-sale flow, which asks a question and re-enables the window on both answers and in the branch where no ticket is open.

The cause lies outside this file. After the framework update, `WindowParent` is probably declared with a more general type than `Window`, so the `IsEnabled` setter is no longer reachable through the member's static type. The same update renames enum members: `CardKind.Unbound` becomes `CardKind.Custom`, `ogmBySpecifiedOrder` becomes `Order`, and the scroller bar modes collapse to `FullNormal`. It also needs a `gsResourceManager` alias to `pellaVo.WPF.gsResourceManager`. Those are handled in the sibling files. Here, only the window access breaks.

My fix is to cast `WindowParent` to `Window` at each place where `IsEnabled` is set. I still pass `this.WindowParent` unchanged into the `gsAbstractMessage` constructor and into `Run`, because those framework calls presumably accept the new type already. I considered a few alternatives. One is a small helper such as a `SetParentEnabled(bool)` method on the base. Another is `as Window` with a null check, or an `is Window w` pattern. A helper would be tidier, but it would add a member to shared code that other modules may also reach, and it would drift from how the sibling files are being fixed. I'm applying the same direct cast in all of them for consistency. A soft `as` cast would silently skip the disable step if the parent ever weren't a `Window`, and the user could then click behind the message. A hard cast fails loudly instead, which I prefer while the framework's contract is still settling.

The edge case is that the cast throws `InvalidCastException` if `WindowParent` is not a `Window` at runtime. In this WPF application the sales screen is probably always hosted in one, but I still need to confirm that with how the framework now populates that member. I also need to check that `System.Windows` is imported in this file, so that `Window` resolves without qualification. Ordering matters too. Each disable is paired with its enable on the same path, and I keep that pairing exactly as it is. That includes the close-sale `else` branch, which only enables and never disables, and the focus call that follows each enable.

Beyond this file, the other sales files need the same cast. That covers the line-edit questions, the demo limit notice and the popup-closed handler, along with the enum renames and the `gsResourceManager` alias. Further files that use `WindowParent.IsEnabled` probably need the same treatment, so I'll search the project for that pattern rather than rely on compiler errors alone.

For testing, the project should first build cleanly against the new framework. Beyond that, one test should open a parked ticket created by another user with `BLOQUEO` set to "S". It should check that the window is disabled while the notice shows, enabled after dismissal, and that focus returns to the ticket keypad. The same observable behaviour should hold on the close-sale confirmation for both the accept and cancel answers, and when closing with no current ticket.